The facade method that syncs an element together with its root path to SAP Solution Manager is misspelled as "Syncronize…". The same misspelling appears in its interface, the controller, the event handlers and the log output. The typo makes the method hard to search for, and it clashes with the correctly spelled neighbours such as SynchronizeScope. Correct the spelling everywhere without changing any behaviour.

The facade has two overloads of SyncronizeElementWithRootPathToSolMan. One takes ExternalSystemDataSolMan and an Element and logs failures using nameof of itself. The other takes a tenantId and elementId, loads the element through _symbioService.GetElement, delegates to the first overload, and returns a result string. Nearby methods like SynchronizeScope are spelled correctly, so this one stands out and trips up anyone grepping for "Synchronize". Leaving the old name in place as a forwarding alias would keep the typo alive. A straight rename is cleaner because every caller is inside the solution.

Both overloads in the facade have to be renamed. So do the two interface declarations, the controller call that stores lastSyncInfoSubProcess_, and the two Task.Run calls in the event handlers. The inner delegation call and the nameof in Log.Error must change too. That means the logged {method} value will now read the corrected name, which is the only visible difference. Anything that matches on that log text probably needs a look. No logic changes, so the main check is that the solution compiles. Any mocks or tests that reference the old name also need updating.